Errors raised while processing traffic data only go to Trace output, so anyone reading the application log never sees them. Each error message, including those in the inner-exception chain and errors from the data writer, should also appear in the log, so failures can be diagnosed afterwards.

OnError currently walks the InnerException chain by recursing once per level. At each level it writes "Error: " plus the message to System.Diagnostics.Trace when the message is non-null, and nothing else. Trace output usually needs a listener attached, so in normal operation these errors are effectively invisible. The simplest fix is to write the same formatted string through Logger.Instance.WriteLine right next to the Trace call. That keeps the recursion and the null-message guard as they are, so every level with a non-null message reaches both sinks. Hooking a Trace listener to forward into the logger would also work, but it would redirect all Trace traffic, not just these errors.

Errors coming from the writer also need to reach this path. In the worker setup I subscribe to _writer.OnError and pass e.Data into the existing error handler. I should still check how that handler ends up calling OnError. A test should raise an exception with a nested inner exception and confirm that the log gets one line per non-null message, in order from outer to inner.